In our Excel interop declarations, the default indexer of the collection with the Before/After/Count/Type Add method, that Add method, and the two-argument RowIndex/ColumnIndex indexer all return a plain object. Export code written the usual way, indexing a sheet or cell and then reading a name or setting a value, fails to compile unless every result is cast. Other members of the Application declaration already hand back late-bound results, as embedded interop types do. These members should behave the same way, so that calling code compiles and runs without casts and everything stays consistent.

Today these three members are declared to return object. The indexer named _Default on the collection takes a single Index, its Add takes four optional Before, After, Count and Type arguments, and the second indexer takes optional RowIndex and ColumnIndex. All of them carry DispId(0) or a return MarshalAs of UnmanagedType.IDispatch, so at runtime they already hand back a COM dispatch object. The trouble is purely at compile time. With an object result, a caller cannot write something like indexing a sheet and setting its name, or setting a cell's value, without first casting to a typed interface.

The need comes from how the rest of the Excel surface is declared. The Application interface hands back its collections (Sheets, Cells, Columns, ActiveWorkbook) as dynamic, and its comment says this is how they come back from embedded interop types. Once a caller holds a dynamic sheets collection, indexing it stays dynamic anyway. But the statically typed paths through these interfaces still stop at object, so the two ways of reaching the same objects behave differently. I want all of them to be late-bound.

I am changing the return type from object to dynamic and leaving everything else alone. The parameters, the In/Optional/MarshalAs(Struct) attributes, the DispIds, the MethodImpl InternalCall runtime attributes, the IDispatch return marshalling and the LCIDConversion(4) on Add all stay as they are. In metadata, dynamic is object plus a DynamicAttribute, so the COM signature and the marshalling are the same. Only the C# compiler's binding at call sites changes.

The alternative the code suggests is to return typed interfaces, such as the worksheet coclass interface or a range interface. That would give compile-time checking. It would also mean declaring every member callers touch on those interfaces, and returning the wrong coclass would fail at cast time. A sheets Add, for example, can produce a chart rather than a worksheet depending on Type. So dynamic is the honest type for a member whose result kind depends on its arguments, and it matches what embedded interop produces.

There are edge cases. The collection's single-Index indexer has only a getter, so only a setter on the row/column indexer would take a dynamic value. Assigning through an indexer setter still compiles, because dynamic accepts anything, and the setter's marshalling attributes are unchanged. Any project that consumes dynamic results needs the Microsoft.CSharp runtime binder referenced; that probably already holds, given that Application uses dynamic, but it still needs a look. Existing callers that cast the object result keep working, since casting a dynamic is allowed. The range indexer's getter keeps its PreserveSig-related attributes and comment as they are. I am also not touching the other members of these interfaces. Whether other members that return IDispatch should follow is a separate question I should check, rather than assume.

A test should pin down three things. First, that code calling the indexer, then Add, then the row/column indexer and then accessing a member (a sheet's Name, a cell's Value) compiles without casts. Second, that reflection on these members still shows the same DispIds and the IDispatch return marshalling, with DynamicAttribute present on the return. Third, where Excel is available, an end-to-end export that adds a sheet, writes a few cells and quits the application, showing that late binding resolves against the live COM objects.